When a current probe fails to degauss during the degauss prerequisite, the user is never told. A probe that reports Failed, or one that never finishes within the polling window, still counts as a success. When several probes are degaussed, only the last one's outcome counts, so an earlier failure is hidden by a later probe that succeeds. I want a failed or timed-out degauss to count as a failure and to show the retry message (code 1021) naming that probe's channel, even when other probes degauss fine. Without this, measurements can run on a probe that was never degaussed.

Today DeGaussProbe starts a degauss only when the probe does not already report OK. It then polls every 5 s. It breaks out of the loop when the status reads Failed, or when the stopwatch passes 60000 ms, but it never changes tempStatus or failedChannel on either path. So tempStatus stays Success. The caller loops over the channels and passes status and failedChannel straight into each DeGaussProbe call, so every probe overwrites whatever the one before it produced. In Execute, the Fail branch returns Fail without also checking yesClicked. The existing comment says the retry message sits behind a second Fail test, which means it can never be reached.

The fix has three parts. First, both break paths in DeGaussProbe set Fail and record the channel. Second, the loop collects each probe's result into locals and copies them out only while the overall status is not already Fail. That makes the first failure stick and keeps its channel, without adding a list of failures. The code only has one failedChannel to fill, so holding on to the first failure fits what it can already report. Third, the plain Fail branch in Execute also requires !yesClicked. That way, when the user chose to go on, control falls through to the branch that raises the retry message with the channel. I still need to read that later branch to confirm its exact wording and that it uses failedChannel.

Edge cases: a timeout is treated the same as Failed. NotAvailable, meaning no TCP probe is present, still falls through to success. A probe that already reports OK skips the degauss, so its status is whatever DeGaussProbe initialises before the degauss starts, which I should check. The doc comments on Execute, on the loop and on DeGaussProbe all describe the old behaviour and need rewriting.

The test sets up two TCP0030A current probes on CH1 and CH2, both marked DEGAUSSneeded. A notification on signalPathMgr.probeDegauss forces index 0 to DEGAUSSFailed, and a handler collects error messages. It should check two things: CH2 still ends at DEGAUSSOK, and the messages contain "1021 CH1. Check the probe and degauss again". Because CH1 fails first, the test only passes if the later success does not hide the failure. The test needs ISDBClient for ISDBParameterNotify. It should wait on the worker with a generous timeout and always remove the handler and the notification afterwards.